The zip extraction code calls the project's path helpers through a bare `IO` name, and that name no longer reliably resolves to the intended helper class. It needs to point clearly at the project's own helpers so extraction builds and behaves as before.

During extraction, each entry's path is resolved against the packet's directory, which `IO.FixPath` normalises. Directory entries only get their folder created through `IO.EnsurePathExists` and raise no progress update. File entries get their parent folder ensured, are extracted, and then `OnUpdate` reports the target with `++filesProcessed` against `totalFileCount`. The file also uses `System.IO` types such as `FileInfo` and `FileAttributes`, so a bare `IO` is easy to resolve wrongly. The helpers probably now live under `Utils`. I'll qualify each call as `Utils.IO`.

I could add a `using` alias for `IO` instead. But that alias could collide with `System.IO` references elsewhere in the file and hides where the helper comes from. Explicit qualification is local and plain to read. The compression side's `GetDeepPathInfo`/`DeepPathInfo` call needs the same treatment, and other callers still need a look. Behaviour should not change. A test should extract an archive with nested directory and file entries and check three things: folders are created, files land relative to the packet's folder, and progress counts only file entries.